This attendance file switches on BraneBex.GDatabaseType by comparing it against the DatabaseType enum from PelriZa.DBFactory, with members MsSql and OracleDB. Other files in the same namespace each use their own enum for the same switch, with names like MsSqlServer, DBType.MS_Sql or BraneBex.DatabaseType.MsSql. The code base should have one way to name database types. Every switch should be driven by the same BraneBex definition, so that SQL Server and Oracle branches are chosen the same way in every module. This module should also no longer depend on the DBFactory namespace just to reach an enum.

In this file, the attendance update and the three places that set the @FromTime and @ToTime parameters all branch on BraneBex.GDatabaseType. The SQL Server branch builds UserIPAdd with REPLACE, Isnull and CAST, and it fills the time parameters from the mfromtimeNULL and mtotimeNULL values. The Oracle branch uses || concatenation with TO_CHAR, and it fills them from mfromtime and mtotime. The case labels are DatabaseType.MsSql and DatabaseType.OracleDB, taken from PelriZa.DBFactory, and that namespace probably comes in only for this enum.

The trouble is that every module names database types its own way. Other files in the project switch on the same GDatabaseType with cases like (int)DatabaseType.SqlServer, BraneBex.DatabaseType.MsSql or (int)BraneBex.DBType.orcl. Those enums can drift apart in their numbering, and a mismatch would quietly send a query into the wrong branch or into no branch at all. The sibling files are moving to (int)BraneBex.GetDatabaseType.* cases, which tells me GDatabaseType is compared as an int against one enum owned by BraneBex.

I will use the same form here: (int)BraneBex.GetDatabaseType.SqlServer and (int)BraneBex.GetDatabaseType.Oracle. I will also drop the using for PelriZa.DBFactory. I could add a local alias or keep the DBFactory enum and cast it, but either one leaves two sources of truth in place. The point of this work is to remove the duplicates, so I will not do that. The member names in GetDatabaseType are not simply renamed from the old ones: MsSql becomes SqlServer and OracleDB becomes Oracle. I will map each one by what it means, not by a matching name.

The switches in this file have no default and no MySQL, Access or PostgreSQL case. On those databases, the UPDATE therefore gets no UserIPAdd clause and the time parameters are never set. I am only replacing the case labels, so none of that behaviour changes. Before I trust the mapping I still need to check that the integer stored in GDatabaseType lines up with the GetDatabaseType values. The remaining references to DBFactory in this file also need a look, to be sure removing the using does not break anything else.

A test should set GDatabaseType to the SqlServer value and confirm that the generated UPDATE contains the REPLACE/CAST expression and that the parameters use the NULL-variant times. It should then do the same for the Oracle value and confirm the || TO_CHAR expression and the plain times. Finally it should build the project, which shows that no other code here still needs the DBFactory namespace.